Right now, loading a table from its CSV text, for example to hot-reload ActiveContainer, does not hold. The next read of datas throws the text rows away and reloads the binary table. Text-loaded data should stay in place until the table is unloaded. UnLoad should also let the next read load the binary again.

The datas getter checks loaded and, when it is false, falls back to the binary load. LoadFromString never sets loaded, so any text-based load leaves the flag false. The first later read of datas clears those rows and loads the binary. The comment on the getter even describes this. UnLoad only calls Clear and leaves loaded as it is. After a binary load followed by UnLoad, the table therefore stays empty instead of lazily reloading.

I will set loaded = true at the top of LoadFromString. That way every text path, including the ones that go through LoadFromResources, marks the table as loaded. I will not add a flag assignment at each call site. The streaming-CSV reload should call Clear() first, so that reloading replaces rows rather than adding to them. UnLoad should reset loaded to false. The same pattern applies to the sibling table classes, and their comments need updating to match.

A test should do three things:
- load text, read datas, and confirm the text rows survive;
- reload from CSV twice and check there are no duplicates;
- UnLoad, then read, and confirm the binary path runs again.